The pump/valve cluster business objects each carry their own private copy of the same "set the field and raise a property change if the value changed" helper. The method class, its method parts and the device settings parts all repeat it, so any fix has to be made several times. The method also shows hardcoded English text: the timetable function names and the Automatic/Manual stroke choices. These cannot be translated. I want one shared setter behaviour used everywhere, and the user-visible texts taken from the cluster's own localizable resources. Behaviour and stored values must not change otherwise.

Right now the method class has a private generic `Set<T>(ref T field, T value, string name)`. It compares with `EqualityComparer<T>.Default`, assigns the field, calls `OnPropertyChanged(name)` and returns whether anything changed. `ClusterMethodPart` has the same helper as a protected method. `DeviceSettingsPart` exists only to provide it again. Every property setter here goes through it: `Flow`, the two pressure limits, the flow ramps, `PrimaryChannel`, `StrokeMode` and `ExpectedMixerType`.

A shared base class looks like the obvious fix, but these types do not share a base I control. The method parts derive from `MethodPart`, the settings parts from `BusinessObject`, and the method from its own driver base. So I'm moving the logic into one static helper that takes the change notifier as a delegate, and each class passes its own `OnPropertyChanged`. A `using static` import keeps the call sites short, as `Set(ref m_flow, value, "Flow", OnPropertyChanged)`. `DeviceSettingsPart` then has no reason to exist, and `SealWashType` and its siblings can derive from `BusinessObject` directly. I should check whether anything else references `DeviceSettingsPart` before deleting it.

The shared helper has to keep exactly the old contract. It returns a bool, assigns the field before it notifies, and stays silent when the value is equal. `LowPressureLimit` and `HighPressureLimit` rely on that bool to raise their `_DisplayValue` notifications only on a real change. `Used` and `Percentage` in the parts use it to decide whether to call `Method.OnCompositionChanged()`. If the order or the return value drifted, displayed pressures and the composition sum could go stale or fire too often. `SolventName` passes `value ?? string.Empty`, so null handling stays at the call site and the helper does not need to care.

For the texts, the cluster needs its own resource class over a resx, holding the timetable names and the stroke strings. "Change Solvent Composition", "Change Flow", "Change Max. Pressure Limit" and "Change Contacts" become resource lookups. The conditions stay as they are: the composition entry only when there is more than one pump channel, the contacts entry only with the external contacts board. In `GetAutomaticStrokeValueStringList` only the display text changes, and the underlying true/false values stay. One thing I still need to check is whether the display name given to `TimetableFunctionMapping` is ever used as a key, for example when reading saved methods. If it is, translating it could break matching and I would have to keep a stable identifier separately. I'm also dropping `LowPressureLimit_FormatString`. I need to confirm that no binding or view looks it up by convention before I remove it.

`ResourceManager.GetString` quietly returns null for a missing key. A typo between the resx and the generated accessors would show up as blank UI text, not as an error, so the resource names have to line up exactly. The other files change the same way: the method parts and the device settings switch to the shared helper and import the resource namespace.

Tests should pin down the helper's contract. Setting an equal value returns false and raises no event. Setting a new value updates the field, returns true and raises exactly one event with the given name. Setting `LowPressureLimit` to a new value raises both its own name and `LowPressureLimit_DisplayValue`. For the timetable list, the entry count should follow the channel count and whether the contacts board is installed. Every new resource accessor should return a non-null, non-empty string under the invariant culture. The stroke list should still map its two entries to true and false in that order.